The launcher's form code carries redundant casts and throwaway local copies, such as casting an Action to Delegate before posting it and copying an exception's message into a local before capturing it. Tidy these so the code reads plainly, with no change in behaviour.

In `MainForm`, `Ui` casts its `Action` to `Delegate` before calling `BeginInvoke`. An `Action` already converts to `Delegate`, so I can pass `a` directly. The call still goes through `BeginInvoke`, still checks `IsHandleCreated` first, and still swallows `InvalidOperationException`. The catch block in the prepare path copies `e.Message` into a local `message` before the anonymous delegate captures it. A catch variable is scoped to its own catch block, so the delegate can capture `e` itself. The one difference is that `Message` is read when the posted delegate runs on the form thread, not when the exception is caught. For an exception object nothing else touches, that should give the same text.

I'm making the same kind of tidy-up in the update installer's catch, in the key-binding button handlers (dropping `(Button)b` casts and a redundant `key = k` copy), and in the binding reader's `(int)` casts. The cast removals there only hold if the types really line up. `b` is already a `Button`, but I still need to check that `primary` and `secondary` are `int` before dropping those casts. A test should confirm that a failure during preparation still shows "Could not prepare: " followed by the exception's message.